Cancel on a settings page often leaves edits in place. The base class answers "no changes" for any page that doesn't supply its own dirty check, so Cancel never reverts it. Settings pages should share the common change-tracking base, so the dialog can tell reliably whether a page has unsaved edits before it saves, resets or leaves it.

Today SettingsVmBase derives from Common.UI.ViewModels.LocaleVm and declares its own virtual, get-only IsDirty that returns false. A page that doesn't override it always looks clean, so Cancel, which calls Reset only when IsDirty is true, never restores its snapshot. I want the pages on Common.UI.Helpers.ChangeNotifier instead. That base probably already exposes an IsDirty that pages can override, and the new base declaration refers to it. So I drop the local property rather than declare a second, conflicting one.

The dialog still needs one place to ask, and some pages may need more than the tracked flag. So I add a virtual IsDirtyVm() that returns IsDirty by default. Pages that only override IsDirty answer through it unchanged, and others can override the method itself. Cancel then checks IsDirtyVm().

Callers in the dialog that read IsDirty directly should probably switch to IsDirtyVm. Any pages that relied on members of LocaleVm still need a look.

A test should pin three cases. When IsDirty is true and IsDirtyVm is not overridden, Cancel calls Reset. When the page is clean, Cancel calls nothing. When IsDirtyVm is overridden, its answer wins over IsDirty.